In the kinds-of-WNP dictionary, the print from F6 (Drukuj's Wydruk) shows the wrong value in its last column. Under "Opis" it repeats each kind's group symbol instead of the kind's description. The printout should show the actual description, because that column is meant to carry it.

The column list for the printout in PlusSRodzWNP builds each field with Language.Str and a format mask. An earlier entry is tableAMRodzWNP.SyGrWNP with a six-character 'U' mask, followed by IloMies and NaRodzWNP. The last entry, which has the long sixty-X mask, also points at tableAMRodzWNP.SyGrWNP. So the group symbol gets printed a second time, in the wide column where the description belongs. The layout is already right: the width and mask are sized for free text. Only the field reference is wrong, so I'll point that entry at tableAMRodzWNP.Opis and leave the masks and the column order as they are. The header probably already reads "Opis", but I still need to check it.

For a test, I want a kind whose group symbol and description clearly differ. I'll insert a row with SyGrWNP "G1" and Opis "Licencje na programy", run Wydruk to a temporary file, and assert that the printed line for that kind contains the description text. The test also has to register the header and footer procedures that the print calls.